Two ad problems need fixing. First, buyers of the PRO version still get an end-of-game video ad, even though PRO is meant to show no ads at all. Second, on a fresh install the wait between interstitials is zero, so interstitials can show back to back. The configured default wait should apply until settings say otherwise. Both problems hurt players.

Right now, when AdManager loads its saved settings, it reads interstitial_time with PlayerPrefs.GetInt and passes no default. A key that was never saved returns 0, which overwrites the Inspector value of 20. Until set_tiempo_interstitial stores something, the gate in mostrar_interstitial never blocks. I'll pass the current field value as the default, so the Inspector value holds until a real setting arrives. The other shares and codes can keep their 0 or empty defaults, since nothing should run before settings come in. The shared test helper probably relies on there being no wait, so it needs to set interstitial_time to 0 explicitly. Otherwise existing tests will start hitting the gate.

mostrar_video_endgame calls Cascade directly and skips mostrar_interstitial entirely, so any PRO check elsewhere probably never runs for the game-over video. The simplest fix is to return early when PRO_VERSION is set, before Cascade runs. A test should turn PRO_VERSION on, open the game-over screen on Android, and check two things: the continue button still becomes interactable, and nothing from the cascade appears in the log.